The Convênio 201/2017 generation needs to keep working now that the modelo 21/22 note service has been reworked and its note lookup takes its options differently. It should keep fetching the notes for the period with the configured model and the NFS-e/invoice and by-characteristics inclusion options, so the report content stays the same.

Today the Convênio 201/2017 builder loads the entidade, creates a NotaModelo22Servicos and calls ObterNotasModelo22 with the period data and the model. It passes incluirNfseEFaturas and incluirPelasCaracteristicas as named arguments, plus acumularModelos set to MODELO_99. The lookup's parameters are now flagIncluirNfseEFaturas, which takes a string, and flagIncluirPelasCaracteristicas, and there is no acumularModelos argument. So this call has to change to match. I pass IncluirNfseEFaturas.ToString() and IncluirPelasCaracteristicas as they are. I keep the afterwards check against VERDADEIRO that chooses ObterListaConvenio2012017ComFaturas.

I still need to look at two things. First, whether ToString() on IncluirNfseEFaturas gives exactly the text the service compares against. A bool would turn into something other than the flag value it expects. Second, whether the service now folds model 99 in by itself. If it does not, the convênio would quietly drop those notes. A test should cover both paths, with and without faturas, and check that the notes returned for a known period, model 99 included, are the same as before.